Several reward screens that draw on the core's data tables have no test coverage. The drop ranking's exchange rows, the treasure hunt's chest list, the premium chest's cost and opens left, and the first top-up panel's rewards and recharge button can all regress without anything noticing. I want tests that fill the core's tables, open each screen the way a player would, and check what it shows and what it sends back to the core. Separately, the next-star-image test still prints the whole UI tree to the console on every run. That debugging leftover should go.

The core-tables test class still carries a recursive Dump helper and a DumpAll wrapper. Dump walks every active GameObject and writes its name and any UILabel text to the console, and DumpAll runs it over EngineLoop.Roots. H10 calls DumpAll between clearing Boot.Sent() and clicking Btn_Activate. Its assertions don't depend on the dump, so it only adds console noise. I'll remove the call and both helpers, since nothing else in the class uses them.

The real gap is coverage. The drop ranking exchange, the lottery box (treasure hunt), the senior chest, and the first charge panel all read rows from the core's tables, and none of them is exercised. Each new test follows the existing pattern: call Lobby(), seed the tables, feed the server's message or handler where the screen needs one, click the lobby button, then assert on label text and, where an action goes back to the core, on what Boot.Sent() reports.

To seed the tables I'll go through the host's put functions for items, drop-rank items with their reward, chests, senior chest costs, activity index items and first-charge rewards. The alternative the code suggests is assigning into core.item_datas_ directly, which the hero and equip tests still do. Writing the managed dictionary probably bypasses wherever the core actually looks rows up, and it ties tests to internal layout. For consistency, those other test classes should move their item setup to the same item-data put call. The pet setup likewise needs its data row in place before the pet is added, rather than patched onto the bag afterwards. With the row in place first, P1 can also check the level label.

Each screen has its own wrinkles. For the drop ranking, the state has the gathering window already ended, so exchanges are open, with one row showing 0 exchanged and 3 left. I send CMD_DROP_RANK_ACTIVITY_INFO both before and after clicking Button_DropItemRanking. Probably the panel asks for the state when it opens and only renders on the reply, so I clear Sent() before checking "剩余次数:3/3" and the single "exchangeDropRankRewards 1". The lottery box prefab's Boxs container has no box slots in the test art, so I instantiate two LotteryBoxItem children named Box0 and Box1 before opening, then read each one's Label_Title. For the senior chest, the server names cost row 1 through the senior chest data handler. The Button_Reward entry probably only appears if an activity index row of the senior chest type is shown and the sort-index message places it in a live window, so I supply both. The first top-up panel needs the running status delivered, a click on Button_FirstCharge that must send getFirstChargeData, and then the status again before Button_Charge and the rewards appear.

I'll leave the payment path itself alone. The test only pins that the recharge button exists while the activity runs, not what the platform does when it's pressed.

The assertions should pin down visible, table-driven values. For the drop ranking, that's the counts-left string and the exact exchange command with the row's guid. For the treasure hunt, it's that the chests' titles come out in table order and that CurSubSys becomes LotteryBoxSys. For the senior chest, it's "200" under Currency's Label and "3/5" on NumLabel. For the first top-up, it's that the item count reads "1" and the money count reads "88" in Con_Items' first two children. Together these check both that the screen reads the core's rows and that actions go back to the core.